Across the metronome game's scripts, references to other components have generic, numbered names such as script, script2, script3. This makes the code hard to read, because you can't tell which component is meant without looking back at the lookup. Give each cached reference a name that says what it points to, consistently across all scripts, with no change in behaviour.

The hari class caches two components in Start. One is the metoronom found on the "Metoronom" object, held as script. The other is the omori found on "omori", held as script2. Later, script.rand is logged in the hari1 coroutine, and script2.BPM drives the needle's rotation speed in FixedUpdate. The same pattern appears in answer_1, Playback, Button_answer, omori and story_move. There, the numbering doesn't even line up between files: script1 is the metronome in one class and the answer button in another. So I'm renaming by role: metronome for metoronom, weight for omori, needle for hari, answerButton for answer_1, playback for Playback.

I'm leaving the type names and GameObject names alone, even though metoronom and omori are oddly spelled. Renaming the classes or the looked-up object names could break scene references and the Find calls. These fields are private or implicitly private, so renaming them touches only usages inside each class. Public members like rand, BPM, five, saisei, Buttonpush and playpush keep their names. A quick check is that the project compiles and the needle still swings at the selected BPM.